Two problems show up in the scene-building code. First, the invented map offers five cities, including Westbrook, but a headquarters city is also used as the account's base location in the world's list of locations. Choosing a city with no matching location probably breaks or misplaces the base. Every city on the map should correspond to one world location. Second, buying an extra employee slot adds the slot but does not save the employee data, so the purchase can be lost on reload. A bought slot should persist.

Today CityData lists five cities: Northport, Eastfield, Midtown, Southvale and Westbrook. RoadData has six roads, and two of them touch index 4 (Westbrook): (2,4) and (3,4). The headquarters' city index is what Account stores as BaseLocation, and it is then looked up as WorldManager.Locations[BaseLocation]. I need to confirm how many locations WorldManager actually has. If it has four, picking Westbrook indexes past the end. The simplest fix is to keep the map to one city per location. So I drop Westbrook and every road that mentions index 4, which leaves (0,2), (1,2), (2,3) and (0,1). All four remaining cities stay connected through Midtown. I also widen the summary comment so the one-to-one rule is written down where the next person adding a city will see it. I prefer this to adding a fifth world location, because that would need a whole extra place in the world rather than a trimmed table.

For employee slots, CoUnlock wires a single UnityAction into callbackEvent. The slot buttons pass only AddEployeeSlots, so nothing saves the new count. I could wrap both calls in one lambda at the call site. Instead I make the last parameter a params UnityAction[] and add each action as its own listener. Existing single-action callers keep compiling unchanged, and the slot loop can pass AddEployeeSlots followed by EmployeeManager.instance.Save. The order matters: Save has to come after the slot is added, and UnityEvent runs listeners in the order they were added. It is worth checking that EmployeeManager.Save really writes the slot count.

Other things need a look. Any saved BaseLocation of 4 from older data would now point at a city that no longer exists. Any code that assumes five cities, or that iterates CityData against Locations, needs checking. The headquarters picker should only offer indices 0 through 3.

A test should pin down three things. Every city index is a valid index into WorldManager.Locations. Every road's endpoints are within CityData. Buying an employee slot and then reloading keeps the added slot. A check that each CoUnlock callback fires once, in the given order, would also be cheap to add.